After leaving the rates view with ChangeBtn and then going back through CrrSetBtn and RatesBtn, the currency picker does not show the full, correct list of codes again. Reopening the view should always list AUD, CAD, CHF, EUR, GBP, JPY and USD, once each.

ReloadItems in the currency form fills smartGrid1 from the sorted arrValues, and it is meant to skip a currency that already has a row. Today the duplicate check walks smartGrid2's rows and compares column 1 against the code, so whether an item gets added depends on a different grid's contents. On a second pass through the view, smartGrid1 can end up with missing or repeated codes. The doc comment says the same wrong thing, so it needs fixing as well. The fix is to loop over smartGrid1.Rows and compare smartGrid1's own column 1. Comparing against another grid is the wrong idea, since the aim is only to avoid duplicates within the grid being filled.

The current test only checks that the picker has 7 rows. That is weaker than it should be: a wrong set of codes could still give the right count. I'll compare the exact sorted codes through the Codes helper instead. I also need to pin down the round trip: after ChangeBtn, click CrrSetBtn and then RatesBtn again, and check that the picker holds the same seven codes, in order, with nothing added twice.